The scrollbar's percentage calculation divides by zero when the drag range is empty: the minimum equals the drag maximum, and the result is NaN or infinity instead of a sensible value. Setting the range values in one call also does not refresh the scroll thumb. The scroll-extent helper ignores the large-change value it is given.

The percentage method computes (value - min) / (max - min) * 100 in double arithmetic. When the scrollbar's minimum and its drag maximum coincide, that yields NaN or infinity. This probably happens when the range is collapsed or the page covers the whole range. I'll return 0 in that case instead of letting the value leak to callers that position the thumb or report progress. In the method that assigns minimum, maximum, smallChange and largeChange together, the prop flags record which values changed. Nothing there calls ScrollThumbVersionChanged. I'll call it when prop1, prop2 or prop4 is set, before the property-change notifications, so listeners see an up-to-date thumb. I assume those flags mean minimum, maximum and large change, which affect thumb geometry; that mapping still needs a look.

The helper that computes the maximum drag value takes minimum, maximum and largeChange as inputs. For the page size, though, it reads this.largeChange instead of the largeChange argument. So a caller passing a prospective large change gets a result based on the stored one. I'll use the parameter, keeping the cap at maximum - minimum + 1.

Tests should cover three cases. First, a zero-width range returns 0 percent. Second, changing the range fires the thumb update. Third, the helper with minimum 0, maximum 100 and a passed page of 10 returns 91 whatever the stored large change is.